The generated export definitions still declare the component-type metadata as NationalInstruments.ComponentEditor.SourceModel.ComponentType. The ComponentType enum now comes from NationalInstruments.MocCommon.Components.SourceModel, so these declarations no longer match the values exports supply. They should name the new location so MEF metadata for component subtypes resolves consistently.

In this generated exports class, two export entries build a metadata description. Each has a type array of typeof(string) and typeof(bool), then a separate array holding typeof(NationalInstruments.ComponentEditor.SourceModel.ComponentType), followed by SerializedValues beginning with "ComponentDefinition". The subtype exports elsewhere now put NationalInstruments.MocCommon.Components.SourceModel.ComponentType.FpgaIp into the "ComponentType" metadata. If these descriptors keep naming the old ComponentEditor type, the declared metadata type and the runtime value probably disagree, or the old type no longer exists and the file fails to build.

The fix is to point both typeof references at the fully qualified MocCommon.Components type. The names are already fully qualified with global::, so no using directive is needed here. I will edit both occurrences together, because they describe parallel exports and must match. The string and bool entries stay as they are. I still need to check the other generated descriptors for any remaining ComponentEditor ComponentType references. A test should compose the catalog and confirm that the ComponentType metadata on IComponentSubtype exports comes back as the MocCommon type, with the value FpgaIp.